The telecontrol configurator's helper methods that read options out of the configurator model (antenna accessories, cable lists, controller, protocol, network type, RTU type, bus adapter, railway application, pages and similar) can only be called as static calls, with the model passed as the first argument. Other configurator helpers are moving to a style where these lookups read as calls on the model itself. The telecontrol helpers should be callable the same way, so that code reads the same across configurators. Existing static calls must keep compiling and return the same results.

Every method in this helper takes an IGraph model, usually named model and in a few cases actualModel, as its first parameter. Each one forwards to UserSelectionStructureHelper: GetChildString, GetChildInt, GetChildBool, GetChildList, GetListOnPage, GetStringOnPage, GetBoolOnPage or GetPage. The helper adds the page name, such as "System" or "NetworkComponents", and the child name, such as "AccessoryMlfb", "AntennaFactor" or "AntennasVisibility". TryGetValueFromOption reads a string option from a page and returns its value or an empty string. None of these methods holds state. Each takes the graph first and then narrows down to an element.

The need is a matter of consistency. The IWLAN structure helper and the Dalrilin infeed user-selection helpers are getting the same treatment, so their lookups can be written as calls on the model. That is the natural shape for code that always starts from the graph. If telecontrol is left out, callers mix two styles, depending on which configurator they are working in.

The simplest route is to add the this modifier to the first IGraph parameter of every public method here. I leave the bodies alone. They keep calling UserSelectionStructureHelper explicitly rather than becoming model.GetChildString and the like. I prefer that because it keeps the forwarding unambiguous. In CommonStructureHelper, the same kind of call is being changed from model.GetChildString(...) back to an explicit UserSelectionStructureHelper.GetChildString(model, ...). That is probably to avoid extension-method resolution clashes now that more classes expose extensions on IGraph. I'll follow that lead rather than chain extension calls inside the helper. Wrapping the model in a small facade type would also give call-on-model syntax, but it would force every caller to change. The this modifier leaves the existing static calls valid.

A few things need checking. Extension methods are only allowed in a static, non-generic, top-level class, so I need to confirm the class declaration meets that. The two GetNetworkComponentOption overloads, one taking only the model and one taking a string, both become extensions. They still differ by arity, so overload resolution stays clear. GetPage(this IGraph, string) has a very generic name. If UserSelectionStructureHelper.GetPage, or another helper's GetPage, is also an extension on IGraph and both namespaces are imported at a call site, then model.GetPage("...") could become ambiguous. Static calls are not affected. Behaviour with a null model stays exactly as before, because the extension call just passes null through.

Beyond this file, the matching changes in the IWLAN and infeed helpers go together with this one. Any call sites that switch to the new syntax need their usings checked, so the right helper namespace is in scope and nothing resolves to a same-named method in another class. I also want a quick search for places that already call model.GetSomething where a method with the same name might now be picked up from a second class.

For tests, I want to pin down a few things. First, the static form and the extension form return the same option for a given model, for example GetControllerOption, GetRailwayApplicationOption, and GetAntennaItemAntennasFactorOption on a list element. Second, the two GetNetworkComponentOption overloads still resolve to their separate pages, "System" and "NetworkComponents". Third, TryGetValueFromOption still gives an empty string when the option is missing. A build of the whole solution is the real check against ambiguity errors.